The patrol scheduler repeats the number of days in a week as a bare literal 7 in several places. These include setting up the per-day patrol lists, decoding a day bitmask into a day description string, and building the weekly schedule grid. Scattered magic numbers like this are easy to get out of step and hide what the number means. The weekday count should come from one named source so every day loop and day array agrees.

Several methods size arrays and loop with a hard-coded 7. InitialListArray adds one empty PatrolList list per day to m_sevenDayPatrolListArray. BuildDayString and BuildPatrolSchedulerGUIArrayList each fill an isDayActive boolean array by peeling bits off a day value with modulo 2 and divide by 2, one bit per weekday. BuildPatrolSchedulerGUIArrayList then loops over those days again to build schedule entries. All of these must agree on the weekday count, and today that agreement rests on the same literal being typed over and over.

I plan to use the NO_OF_WEEKDAY name everywhere these loops and arrays use 7. No new definition is planned alongside this, so I still need to confirm that NO_OF_WEEKDAY is already declared and in scope for this class with a value of 7. I'm not changing the bit-decoding logic or the loop bodies. I'm only swapping the bound and size, so behaviour stays the same as long as the constant equals 7. Turning the decode loop into a shared helper would also cut the duplication, but that is a bigger refactor than this cleanup needs.

I should look for any other place in the class that still indexes days with a literal 7 or 6, so nothing is left inconsistent. A test should check that a day bitmask with every bit set yields all seven days active. A single-bit mask should give exactly one entry in the weekly grid, and the per-day list array should still hold seven lists after initialisation.